The FEN string written for a board is wrong whenever a knight is on it. Knights and kings both come out as "K"/"k", so the FEN cannot be read back or passed to other tools. Knights should be written as "N"/"n", as standard FEN requires.

The FEN writer takes each occupied tile's letter from the first character of `piece.type.ToString()`. It uppercases the letter for White and lowercases it for Black. For Pawn, Rook, Bishop and Queen the first letter happens to be the right symbol. Knight and King both start with "K", though, and the comment there already admits they collide. The fix should not be a special case bolted onto the enum name. I want to take the letter from the piece itself, via `piece.ToString()[0]`, and keep the same case conversion.

This relies on each piece's ToString starting with its proper FEN symbol, N for a knight and K for a king. I still need to confirm that this holds for every piece class, including pawns. The empty-square counting around this line stays as it is. A test should cover the starting position, which has both knights and kings of each colour. It should check that the expected letters appear with the right case, and in particular that a knight and a king give different letters.